When a factor (invoice) is deleted, the code that removes its accounting documents wraps the header key in a redundant 64-bit conversion on every call to the SodooreAsnad delete helpers. This happens for each factor type branch, including foroosh, bkharid, pamani and the others. The repetition clutters long blocks of near-identical calls and hides the key's real type. The same pattern appears in a sibling form. I want both places to pass the header key straight through, with the same documents deleted for each type code and no change in behaviour.

Today, when a factor is deleted, this method branches on factorType. In each branch it builds a prArray of document type codes, calls Public.SodooreAsnad.DeleteShenavar once per code, and then calls DeleteWithSomeType with that array. For the pamani branch and the one after it, the code instead calls DeleteShenavar and then Delete for a single code (38 or 39), inside a try with an empty-looking catch. In every one of these calls the first argument is Convert.ToInt64(headerPK). The type codes, the fpCode1 argument and the order of the calls are all that really matter. The conversion is repeated more than thirty times in this method alone.

The cost is readability and the risk of drift, not correctness. headerPK is probably already a long, or at least a value that converts implicitly to the helpers' parameter type. If so, Convert.ToInt64 does nothing except suggest that the key might arrive as a string or object that needs parsing. That suggestion is misleading, and it invites the next person to add yet another conversion somewhere. Another form deletes the same documents per code with SodooreAsnad.DeleteShenavar and SodooreAsnad.Delete, using the same wrapping. Cleaning up only one of the two would leave them inconsistent, so both get the same treatment.

I will pass headerPK directly in every call and leave the type codes, the prArray contents, fpCode1 and the try/catch structure exactly as they are. I considered two alternatives. One is hoisting the conversion into a local variable once at the top of the method. The other is collapsing the repeated DeleteShenavar calls into a loop over prArray. The local would just rename the same value and keep the implied doubt about its type. The loop is a bigger restructuring that changes how each branch reads and deserves its own review. The minimal edit keeps every branch visibly identical in shape to before.

The edge case I have to confirm is the declared type of headerPK in this scope, and the parameter types of DeleteShenavar, Delete and DeleteWithSomeType. If headerPK were a string or object, Convert.ToInt64 would have been doing real parsing. In that case removing it would either fail to compile or, worse, select a different overload if one exists that takes that type. I still need to check whether any of these helpers has overloads. If headerPK is an int, implicit widening to long is lossless and behaviour is unchanged. If it is a long, the conversion was an identity.

Beyond this method, the other form needs the same adjustment on its DeleteShenavar and Delete calls. That covers the foroosh-side codes (4, 8, 12, 16, 20, 44, 49, 59) and the codes beginning with 5, 10 and 14 in its second block. I should also search for any remaining Convert.ToInt64(headerPK) calls into SodooreAsnad elsewhere, so the cleanup is complete rather than partial. Nothing in SodooreAsnad itself should need to change.

To confirm the behaviour, the first check is that the project builds with no new overload ambiguity. Beyond that, a test should create a factor of each type, then delete it and check that the same rows are removed for each code as before. That means the shenavar rows and the document rows for every code in prArray, and codes 38 and 39 for the single-code branches. It should also check that a header key above the int range still deletes correctly, to confirm nothing narrows the value.